The serial port code has three problems. A read can return fewer bytes than were requested, or throw, yet the parser still walks the whole requested count and picks up stale buffer contents. When the attempt to change the port speed fails, the port goes back to the rate stored in settings, which may be the rate that just failed, not the last working one. The routines that query the system for serial ports never release the objects they create, so repeated checks slowly leak resources. Reception, speed fallback and port checks all need to behave correctly.

In the receive routine, `rcnt1` is set to the number of bytes we ask for, capped at `n` in one branch. Then `serPort.Read(rbuf1, 0, rcnt1)` runs inside an empty try/catch, and the return value is thrown away. The loop that follows runs `i` from 0 to `rcnt1`, so it always treats the full requested count as fresh data. `SerialPort.Read` may return fewer bytes than asked for. When that happens, the tail of `rbuf1` holds leftovers from an earlier read, and the parser treats them as new input. If the read throws, probably a timeout, the loop still runs over the whole requested count. The fix I want is to assign the return value to `rcnt1` and set it to zero in the catch, so the loop sees only what actually arrived. Looping until the full count has been read is not the right answer, because it would change the routine's timing and it would still need the same exception handling.

In the baud-switching routine, the path marked "если не удалось" writes `classSet.BaudOfPort` back into `serPort.BaudRate`. By then `BaudOfPort` probably already holds the rate we were trying, so the "restore" does nothing useful. `classSet.RestoreBaud` seems to keep the previous good rate. I will copy it into `BaudOfPort` first and then apply it to the port, so the settings and the port agree. I still need to check where `RestoreBaud` is assigned, to confirm it is always set before this path can run.

The WMI routines each build a `ManagementObjectSearcher` and iterate `Get()` directly. The searcher, the returned `ManagementObjectCollection` and every `ManagementObject` are disposable, and none of them is ever released. These checks appear to run often, so the COM objects pile up. I will wrap the searcher around the existing try, put the collection in its own using, and wrap each `s` as well. That way an early exit after a `DeviceID` or `PNPDeviceID` match still disposes everything. I will keep the existing try/catch shape so the error behaviour stays as it is.

Tests should cover three things. A stubbed read that returns a short count must leave only those bytes parsed, and a read that throws must parse nothing. A failed speed change must leave both `BaudOfPort` and the port at the restore rate. Calling the port-presence checks many times in a row should not grow the process handle count.